The sales report export fails when a product's transactions in the selected date range net out to zero units. This happens, for example, when sales are exactly offset by refunds, or when only zero-quantity rows exist. In those cases the average price and net-of-tax average price cannot be computed, and the report breaks instead of producing a sheet. Users need the report to run for any date range. A product with no net quantity should simply show no meaningful average price rather than stopping the whole export.

The main SQL query builds, among others, two correlated subqueries per product that compute average prices. One takes SUM(Amount) over SUM(Quantity) to get an average selling price for the period. The other does the same with SUM(Tax1) subtracted from the amount. Both are filtered on the product, the date window, non-cancelled transactions and the matching category. If the quantities in that set sum to zero, SQL Server raises a divide-by-zero error and the whole statement fails. The report therefore dies for every product, not only the offending one. Further down, when the Excel sheet is filled, price is computed as qtyTotal2 / qtyTotal. If qtyTotal is zero there, the result is either an exception or a non-finite value, depending on the numeric type, and that value is then written into column 4 and reused as cSalesPrice.

In SQL I want to wrap the divisor in NULLIF(SUM(Quantity),0), so a zero total gives NULL and no error. That keeps the fix inside the expression and leaves the WHERE clauses and grouping alone. The alternative is a CASE around the whole division, but it repeats the aggregate and is noisier. Turning ARITHABORT off would hide the error across the whole query, which I don't want. Reading a NULL there probably needs the existing reader code to cope with DBNull. I should check how those two columns are consumed, since they may already be read through a null-safe helper or may need one.

On the C# side I'll guard the division with a check that qtyTotal is not zero and fall back to 0. Zero is the natural "no price" value for a spreadsheet cell. It also keeps cSalesPrice, and anything derived from it later, numeric. I should check that nothing downstream divides by price or treats 0 as a real price in a misleading total. Negative qtyTotal from net refunds still divides normally, which is correct.

A test should cover a product with one sale and one equal refund in the range. It should check that the query returns rows without error, with NULL for both averages, and that the sheet shows 0 for that product's price. A normal product alongside it should keep its usual average, confirming that only the zero-quantity case changes.